When saving a weighing record, a bad entry in the gross-weight, tare or net-weight fields, such as an empty box or non-numeric text, makes the save fail with no feedback at all. The operator sees nothing happen and may assume the record was stored when it was not. Any failure during this save should be reported on screen with the error text, so the operator knows nothing was saved and can fix the input.

The save routine builds an SQL insert by concatenating field values. maozhong comes from textBox8, pizhong from textBox1 and jingzhong from label23, and each is passed through double.Parse. Daxie.daxie also receives Convert.ToDouble(label23.Text). If any of these texts is empty or not a number, the parse throws. Control then jumps to the outer catch (Exception er), whose body is empty, so the record is never inserted and the user gets no signal. The comment beside the insert string even says the catch drops the insert without a message. The actual fault is the silent catch, not the parse.

The least invasive fix is to make that catch show er.Message in a MessageBox with an error icon and the same "提示" caption style, and to update the comment so it says the error is shown and nothing is saved. I considered validating each field with double.TryParse before building the SQL. That would give friendlier per-field messages, but the catch wraps the whole routine, so it also swallows database and other errors, and those need reporting too. Fixing the catch covers every failure path at once. Field-level validation could come later on top of it. One thing to check is whether parts of the save, such as counters or UI resets, run before the throw and leave state half-updated. The catch will not undo those. A test should enter an empty or non-numeric value in textBox8 and confirm that an error dialog appears and no row is written.